The app still calls itself "CalnoLor" in places even though it is now BraviVio. The startup log banner and the error dialog that appears when startup fails both show the old name. That confuses users and makes logs harder to match to the product. Everything visible should say BraviVio.

At startup the App class writes a banner through Log.Info naming "CalnoLor" along with the entry assembly version, the OS and the bitness. If startup throws, the catch block shows a MessageBox that begins "Der CalnoLor konnte nicht gestartet werden." The box's caption already reads "BraviVio", so one dialog shows two product names. The cause is simply leftover text from the rename. For the dialog I will write "Der BraviVio Player", because the German article "Der" needs a noun after it. In the log banner the bare name is fine.

The rename should not stop at visible text. SingleInstance has MutexName and EventName built on "Local\CalnoLor...", so I am changing those to BraviVio as well. One side effect: an older build that is still running will not detect a new one, and the reverse is also true. That seems acceptable. I should still search the project for any other "CalnoLor" strings. A test could check the failure message text and confirm that the mutex name no longer contains the old name.